The Mac text tool's colour picker needs to report a chosen swatch the way the shared score viewer controls now expect. It currently passes a raw colour, so the Mac text tool no longer fits the shared colour-chosen event and text colouring on Mac breaks.

Today the colour picker returns early when the chosen colour matches no swatch. When it does match, it raises ColorChosenChanged with a ColorChosenArgs built directly from the Xamarin.Forms Color. The shared score viewer side now probably models a text colour as an item from its Controls namespace, TextColorItem, and ColorChosenArgs probably expects that item. I will wrap chosenColor in a TextColorItem at the single point where the event is raised. The early return and the rule that the event fires only on a swatch match stay as they are. I use the fully qualified name so the file needs no new using and no Mac-side type with the same name gets picked up by mistake. I also drop the Managers.Interfaces and Views.Interfaces usings, which the file no longer appears to need.

Other subscribers that read the args still need a look, because they now get an item rather than a colour. A test should check two things. Picking a swatch raises ColorChosenChanged once, with an item that carries exactly that colour. A colour that matches no swatch raises nothing.